Several members of the FM2 Volt enum carry the wrong numeric IDs. CPU, SYS, VDDG_CCD, VDDP_1_8, CPU_NB and VTT are affected. Any code that looks up voltage items by these numbers gets the wrong item or a missing one. Each member needs the ID the rest of the system expects.

Volt starts at 40100000, and every other value comes from its position in the list. Today CPU gets 40100000, followed by SYS, VDDG_CCD, VDDP_1_8 and VTT. CPU_NB sits further down, just after CPURatio. The ID scheme these values are matched against probably wants CPU_NB as the base ID, with CPU and the next few following it, and VTT after DrMOSCurrent. Sibling enums in the same family are being reordered the same way: GPU_VOL, VDDP_VOLT and Vol_GPU move to the end, and Vol_CPU becomes the base. So this is most likely a mismatch in the ID table, not a naming problem.

Two orders fit together here. CPU_NB becomes the base, and VTT moves to the end. Together they keep every member from CPU_VSIN through CPURatio on the number it has now, while every member from CPUREFCLK through DrMOSCurrent drops by one. The six moved members change, and so does every member from CPUREFCLK through DrMOSCurrent. I am reordering instead of writing explicit numbers on each member because that keeps the implicit style used everywhere else. Anything that stores these numbers, such as saved profiles, still needs a look, because those six values shift, and so do the values from CPUREFCLK through DrMOSCurrent. A test should pin the exact numeric value of each moved member and of a few that must stay where they are.